Several source files in the com.dalrilia.server.impl.webservice namespace start with long blocks of using-aliases, and many of them name types the file never uses. These include DirtyTrackerException, IXPDataProvider, PTDebugException, PTIllegalArgException, PropertyType, XPBag, XPDataMgr, XPStringReader, XPStringWriter, IOKDBModelRule and OKDBException. The dead aliases hide each file's real dependencies and tie it to types it does not need, which makes moving or renaming those types harder. The import blocks should list only what each file actually uses, and behavior must not change.

The file opens with a block of alias directives, one per type, taken from openfoundation.util, openkernel.db, openkernel.log and openlog. Many of these aliases point at types the body never mentions: the DirtyTrackerException/PTDebugException/PTIllegalArgException exceptions, the IXPDataProvider/XPBag/XPDataMgr data helpers, PropertyType, XPStringReader and XPStringWriter, IOKDBModelRule and OKDBException. Because C# aliases are resolved at compile time, the unused ones cost nothing at runtime. They are noise, though, and they make the file look tied to the db model and data-manager layers when it probably is not.

I plan to delete exactly those aliases and keep the rest: IXPPropertyBag, XPAssert, the XP eval/IO/number-format/runtime exceptions, the XML lex/parse/schema exceptions, IOKDBTransaction, IOKLogger, OpenLogService and OpenLogger. I am not switching to namespace-wide using directives instead of aliases. With whole namespaces imported, names common to several namespaces could become ambiguous, and per-type aliases keep each dependency explicit. Before I drop any alias, I need to search the file for its short name, including in catch clauses, typeof expressions and XML doc cref references, so that I don't remove one that is still in use.

The sibling file in the same namespace carries the same dead aliases, so I clean it the same way. There, the IPTMigrationElement alias also has to point at com.dalrilia.server.IPTMigrationElement rather than the migration subnamespace, which probably matches that interface's current location. Other files are likely affected as well. There is no behavior to test here. A clean build of the project with no new unresolved-name errors is the check that matters.